The managed wrapper for the native buff `AdvBuffData.Shooting_业火1` is currently exposed as `BaseBuff1AdvBuffPublicCaAdCaBuStDeInDaUnique`. That name is unreadable and says nothing about which buff it is, so anyone writing code against it has to look up the attribute to know what they are touching. The class should be named `Shooting_业火1`, matching its native type, as related buffs such as `电力相生`, `Random_腐化契约` and `Shooting_天罚1` are. Binding to the game must keep working exactly as before. Every reference to the wrapper must use the new name, including its nested `<ClickUpdate>d__7` state machine.

Right now the wrapper is `BaseBuff1AdvBuffPublicCaAdCaBuStDeInDaUnique`, deriving from `BaseBuff<AdvBuff>`. Its static constructor already resolves the native class by the literal name `Shooting_业火1` through `IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "AdvBuffData", ...)`. It stores the result in `Il2CppClassPointerStore<BaseBuff1AdvBuffPublicCaAdCaBuStDeInDaUnique>` and then looks up the `CancellationTokenSource` field and eight methods by metadata token against that pointer. The managed name is only the C# face of the type. It plays no part in finding the native class, so it can be renamed without touching any native lookup.

The problem is purely readability and consistency. The name tells a reader nothing. Sibling buffs in the same namespace are being given their native names, and this one would stand out as the only opaque type. The attribute above the class already records `AdvBuffData.Shooting_业火1`, so the right managed name is not in doubt.

I'm going to rename the class itself rather than layer something on top. A derived class with the friendly name would get its own `Il2CppClassPointerStore<T>` slot. That slot is keyed by the managed type and never filled for the subclass, so it would hand out a zero pointer. A `using` alias only helps inside one file and does nothing for outside callers. A rename keeps a single store key, which everything in the file depends on. The identifier `Shooting_业火1` is a legal C# name, since the CJK characters count as letters.

The subtle part is that the pointer store is generic over the managed type. Every mention of the type has to change together. That means the constructors, the static constructor, and each `Il2CppClassPointerStore<...>` argument used by `il2cpp_object_new`, `il2cpp_runtime_class_init`, `GetIl2CppField` and the eight `GetIl2CppMethodByToken` calls. It also covers the nested `_ClickUpdate_d__7` static constructor, which calls `GetIl2CppNestedType` through the outer pointer. If that one kept the old type argument, it would no longer compile, because the old type name would no longer exist. The `__4__this` property needs both its return type and its `Il2CppObjectPool.Get<...>` argument updated, so the pool wraps the state machine's back-reference in the right type. The native strings stay as they are: the class name, `"CancellationTokenSource"`, `"<ClickUpdate>d__7"` and the angle-bracketed field names. The tokens 100679437 through 100679444 stay too, and so does the existing initialisation order, which the comments say must be kept.

Beyond this file, the class is `partial`, so any other partial declaration probably has to be renamed in step or the build splits into two types. Anything else in the project that names `BaseBuff1AdvBuffPublicCaAdCaBuStDeInDaUnique` still needs a look and an update. That covers casts, patches, generic arguments and type lookups by string. The other buff wrappers are being renamed in the same sweep, so the same checks apply to them.

A test should check that `Il2CppClassPointerStore<Shooting_业火1>.NativeClassPtr` is non-zero after static initialisation. It should check that the nested `_ClickUpdate_d__7` class pointer also resolves, and that the field and method pointers are non-zero. Constructing `new Shooting_业火1()` should produce a live object. Reading `__4__this` from its click-update state machine should return an instance of the renamed type. A search for the old identifier should come back empty, so no stale store key survives.